The server initialization state in GameServerState_InitializeServer is hard to read. Its boolean locals are named flag and flag2, and the server-mode local is named eServerMode, so a reader has to trace each assignment to learn what a branch tests. This state decides several things: whether a session is single-player, whether the Steam connection is up, whether an older game server must be torn down, and whether SteamGameServer.Init failed. These are exactly the places someone debugging a failed launch will look. The local names should say what each condition means. Runtime behaviour must not change.

The class works out its branch conditions into throwaway locals and then tests them. The entry path checks whether the session mode is SessionMode.Single and, if it is, reports the server as created and posts a change to GameServerState_LaunchGame. Run copies this.connected into a local and logs "----- READY TO LAUNCH -----" when it is true. The setup path checks whether SteamAPI.SteamGameServer is non-null and disconnects if so. It then stores EServerMode.eServerModeAuthenticationAndSecure in a local and tests the negated result of SteamGameServer.Init. All of the boolean locals are called flag or flag2. The comments around them already explain the intent, but the names do not carry it.

I will rename each local to state its condition: isSinglePlayer, isConnected, isServerAlreadyRunning and initFailed. I will also rename eServerMode to serverMode, so it no longer reads like the enum type name with a lowercase first letter. I considered inlining the conditions straight into the if statements, which would remove the locals entirely. Named locals document the branches better, though, and keep each line the same shape, so renaming is the smaller and clearer change. The negation stays on the Init call, and I name the local for what it means after negation, not isInitialized. That way "if (initFailed)" reads correctly next to the error log and the shutdown.

All of these are method locals, so nothing outside this file depends on them. The existing comments stay as they are. The one thing to get right is the polarity: each if must still test exactly the same expression. There is no new behaviour to cover with tests. A quick check that single-player still jumps to launch, and that a failed Init still logs the error and calls SteamGameServer.Shutdown, is enough.